When the server confirms a prize exchange, the listeners for EXCHANGE_USER_GET_PRAISE_ACK get only the result code and the VIP requirement. The item ID is read from the reply and then thrown away. Listeners need to know which item was granted so the UI can show or act on it.

OnUserGetPrizeAck pops the result first. Only when the result is 0 does it go on to pop the VIP requirement, the item ID and the count. nItemID and nNum are declared inside that branch, so the item ID goes out of scope before TriggerEvent is called, and the event carries just nResult and nNeedVip. I'll move nItemID up beside nNeedVip and initialise it to 0, so it defaults to 0 on a failed result. Then I'll pass it to the event. The pop order has to stay the same because it follows the server's field order. nNum can stay local since nobody uses it.

I'm putting the item ID between the result and the VIP requirement. That changes the argument positions, so every handler subscribed to EXCHANGE_USER_GET_PRAISE_ACK still needs a look: any that read the VIP requirement as the second argument must now read it third. A test should feed in a result-0 reply and check that all three values arrive in that order. It should also feed in a nonzero result and check that both the item ID and the VIP requirement come through as 0.